When an unhandled error occurs, the error handler signs anonymous visitors in as "errorUser" so they can reach the error form. That leaves them authenticated after an error. Errors should show the error page without logging anyone in. Requests that have no session, such as missing pages, should also be handled properly.

Today Application_Error logs the base exception message through EventLogger. Before logging, it writes "Error: " plus that message into Session["CurrentError"], and afterwards it clears the error. If the request isn't authenticated, it calls FormsAuthentication.SetAuthCookie("errorUser", false) before Server.Transfer to ErrorForm.aspx. That cookie lets an anonymous user through the forms-auth gate, and they stay logged in after clicking OK. Server.Transfer doesn't go back through URL authorization the way a redirect would, so the cookie probably isn't needed for ErrorForm to render, and I'm dropping it. Separately, when there is no session, as with a missing page, the Session write fails. ErrorForm needs session to show the message.

So I log first, then return early if Context.Session is null. That leaves the error uncleared, so ASP.NET's own error page shows. The test should post broken viewstate and assert the red "Error: " label appears. It should also check that no cookie ending in "AUTH" exists, and that clicking OK returns to MainForm.aspx.